The Mesh Topology component handles unwelded meshes badly. When faces each carry their own copy of a shared corner, the coincident copies should give the same "PL" output as each other, but today they are not guaranteed to. Topology should not depend on how the mesh is welded.

The existing Mesh Topology test only uses a mesh whose shared corners are single vertices. In that case "PL", "PF" and "PP" line up with mesh vertex indices and nothing can go wrong. A mesh built from separate quads is different. Each face owns its own vertex copies, so mesh vertex 4 sits on vertex 1 and vertex 7 sits on vertex 2. The "PL" branch for a mesh vertex probably needs to come from the topological point it belongs to, not from the raw vertex. Otherwise the two copies of one corner report different data. I still need to check how the component maps mesh vertices to topology vertices. It probably goes through the topology vertex index mapping rather than the raw index.

For the test, I'll build two unit quads side by side, each with its own four vertices. I'll solve with input "M" and require that the "PL" branch at index 1 equals the one at 4, and that branch 2 equals branch 7. That pins the behaviour exactly on the duplicated corners. I'll leave the rest of the existing assertions untouched.